Many tests that check behaviour with the COM port closed close the shared port by hand and reopen it afterwards. In several of them the reopen is skipped if an assertion or action throws, so one failure leaves the port closed and breaks unrelated tests after it. Every closed-port test, including the two in this file, should reopen the port whether or not it fails.

Right now this file's two closed-port checks (inertia estimation plus servo, and config write) call CommManage.GetInstance().Close(), run the commands, collect Alarms(), then call _fx.Open() with no try/finally. If Execute or Alarms throws, the port stays closed and the fixture is broken for whatever test runs next. Other test files either repeat the same bare pattern or wrap it in an identical try/finally. I want one fixture method that closes the port, runs an action, and always calls Open() in a finally block. Then every one of these tests goes through it instead of getting its own try/finally.

Here the assertions run after the port is reopened, so the alarms array must be declared outside the lambda, initialised to null, and filled inside it. Only the commands and the Alarms() call belong inside the closed window. The existing assertions stay as they are: the failed inertia message, "ステータス :  サーボON", E201 in the alarms, and the unchanged config write message. Together they pin down that nothing happens while the port is closed.